The click handler in LevelPanalClass is named MyCLickEvent, with a stray capital L. It is easy to mistype and looks sloppy next to the rest of the code. Rename it to the correctly capitalized form so the name reads cleanly and stays consistent wherever it is used.

Right now LevelPanalClass wires both btnNextMission and MainMenuButton to one public handler, MyCLickEvent, through UIEventListener in Start. The handler then branches on btn.name to decide what to do. The only problem is the name itself: the capital L in "CLick" is a typo. I want MyClickEvent instead. Both assignments in Start have to change along with the declaration, because the delegate references have to match or the file won't compile.

I'm keeping the class name LevelPanalClass as it is. Changing it would mean touching scene and prefab references, which is a much bigger job than fixing a method name. The method is public, so something else could call it by name. An inspector-wired callback or a SendMessage string, for example, would silently stop resolving. I still need to search the project for other references to MyCLickEvent. A quick check afterward is to press both buttons and confirm each one still reaches its branch.